Our log output is hard to use because different parts of the code tag messages with a tangle of inconsistent debug levels: LEVEL1_SubroutineName, L1, Level1, Minimal, Support1, Support2. The measured-position dump written after a repairable command is one example. It should be tagged as important so it shows up reliably at the levels support actually reads when diagnosing measurement problems.

When a command's status is CommandStatus.Repairable, the code fetches the points from m_pointBuffer. For each hit it converts the compensated point to part coordinates through FeatureToPart and stores that as UncompedPoint. It logs a header, one "Comped" line per point and a footer, all at DebugLevels.LEVEL1_SubroutineName. That name belongs to an older scheme that the rest of the project is moving away from. The other call sites are being moved to a small set: Important for operationally meaningful messages and Debug for thread and polling chatter. The compensated part-frame results are exactly what someone checks when a measurement looks wrong, so these three writes belong at Important, not Debug.

Only the level argument changes. The message text, the format arguments and the compensation logic stay as they are. Once every call site is off the old names, the old enum members can probably be dropped, but that needs a look across the project first. The count loop and the buffer clearing after it are untouched. A test should check that, with logging at Important, a repairable command emits the header, one line per hit and the footer.